The ability-effect tasks still reach the board visuals through the old `visualsManager` reference. Elsewhere the project has moved to a service-based layout, so these tasks no longer match it and leave unused imports behind. This task should look up tile visuals through the visuals service, like the other tasks do.

Right now this task waits `effectToPopupTime` and then calls `visualsManager.Reference.GetTileVisuals(gameResult.AffectedTile)`, using the result's transform position as the target. The sibling ability tasks are being moved to `visualsService.Reference` for the same `GetTileVisuals` and `GetHeroVisuals` calls. That is probably because the shared base or field now exposes the visuals lookup under that name. If I leave this file on the old name, it will stop compiling or drift from the others. The fix is a rename at the call site, not an adapter or alias. The shape of the lookup and the timing stay as they are.

The `Pelsara.Mirage.Configs.Tiles` using appears to be unused here, so I'll drop it, as the other tasks drop their stale imports. I still need to check that nothing else in the file needs that namespace. A test should confirm that the effect still moves to the affected tile's world position after the delay.